The rotation editor dropdown no longer compiles against the current barcode library. Its default value and the switch that highlights and focuses the selected rotation button still use the old BarcodeRotation member names. The editor needs to use the library's current names so the designer builds again and still shows the right rotation as selected.

The editor sets enumValue to BarcodeRotation.Rotate0 in its constructor. The switch that paints the chosen button orange and gives it focus matches on Rotate0, Rotate90, Rotate180 and Rotate270. The library's enum now names these NoRotation, Rotation90Degrees, Rotation180Degrees and Rotation270Degrees. The same renaming is going on across the designer code, for example BarcodeTextLocation moving to Below and Above, and the control's DefaultValue attribute moving to NoRotation. So this file breaks the build until it follows suit.

I'm only mapping each old member to its new one: 0 becomes NoRotation, and each angle maps to the Rotation…Degrees member with the same number. The button wiring stays as it is. The default must be NoRotation so it matches the control's DefaultValue; otherwise the designer would treat a fresh control as changed. The code that writes the chosen button back into enumValue is probably in this file too and still needs checking for old names. A test should open the editor with each of the four values and check that the matching button gets the highlight colour and focus, and that the default is NoRotation.